The air-flow effect start job fetches every component array for a chunk before it checks whether the chunk has AirFlowFXActive and AirFlowAudio. Chunks missing either one are skipped anyway, so fetching those arrays first is wasted work, and fetching optional component arrays on chunks that lack them is fragile. The job should check for the components first and fetch arrays only for chunks it will actually process. Behaviour should stay the same.

Right now `Execute` calls `chunk.GetNativeArray` for the entities, AirFlowFXTarget, the flow-vector property, PressureImbalance, AirFlowFXActive and AirFlowAudio. Only after that does it test `chunk.Has(AirFlowFXActiveRO)` and `chunk.Has(AirFlowAudioRO)` and return early. The comment already explains why the guard exists: the query's None list passes a disabled AirFlowFXActive, and the query does not ask for AirFlowAudio, so a chunk can lack either one. For those chunks every array fetch is thrown away. Asking for arrays of components the chunk may not have is also not something I want to depend on. The fix is to put the `Has` guard first and move all six fetches after it. I keep the comment next to the guard.

I am not dropping the guard or rewriting the query. The query is written to let these chunks through on purpose, so the check per chunk has to stay. The same fetch-before-guard order appears in the room-occupancy job, where the entity array is fetched before `chunk.Has(RoomOccupancyRO)`. I reorder that one the same way. The per-entity loop does not change. A test should run the system over chunks with and without AirFlowAudio and AirFlowFXActive. It should confirm that only chunks with both are processed and that those give the same results as before.